The console start still stages a standalone battle: it hand-builds a bare scene with the managers and the Battle view, places a Knight and a Mage with fixed decks, and fights two goblins. None of the real run is exercised: no onboarding, no starting weapon or pier choice, no recruiting, no saving or restoring. The start should instead play a run. With no save, it starts a new run, makes fixed onboarding choices, recruits a castaway and fights the goblins, autosaving on a win. Run again, it restores the saved run and reports it without fighting. This keeps the console start representative of the game.

Today Main seeds the random generator and builds everything by hand. It creates a "Managers" object with DecksManager, CharactersManager, CollisionManager and PrefabPools, and instantiates Views/Battle to get the grid and its BattleManager. It then uses Place to spawn the Knight, the Mage and two goblins, gives each hero a literal deck with GiveDeck, registers the heroes, and calls StartBattle. The turn loop walks a hard-coded array of knight and mage. It stages a battle, not a run, so onboarding, the hero types, recruiting and the save data are never touched.

I want the scene to come from Views/Run and the run flow to drive it. That flow is the new-run popup, the main hero spawned by onboarding, a recruited castaway, and the battle sector. I will put that setup in its own partial-class file, in a StartRun that hands back the BattleManager and the heroes. Main then keeps only the frame loop and the fixed card-play policy. I could grow Main in place, but the run setup is long and has two very different paths. Splitting it keeps Main readable, and it mirrors what RunTests does.

The restored path is the edge case that shapes Main. When a save exists, StartRun reports the restored run and returns null, and the heroes out parameter stays null. Main must return before touching either. So the null check comes straight after StartRun, before the onBattleEnd listener is attached, and the loop iterates the returned heroes instead of a fixed pair. The heroes come from the CharactersManager's group, so their order follows the main hero and then the recruit. That probably still yields Knight then Mage, because StartRun renames them that way.

Place has one more job than placing: it hooks onDamage and onDie to print life changes. The main hero is spawned by onboarding, not by Place, so it would lose that output. I will split the listener wiring out into a Watch(Character) that Place calls and that StartRun can call on each hero of the group. Place keeps its behaviour for the goblins. GiveDeck may become unused once decks come from the run. That still needs a look, and I should either drop it or keep it deliberately.

After the loop prints the winner or "No winner", I call an EndRun(battleManager). It probably waits for the battle end to settle, so the sector is cleared and the autosave written, and then reports it. That lets a second invocation show the restore path. The fixed seed stays, so the onboarding picks, the first weapon and the first pier, are reproducible.

A test should pin down both halves. With no save file, loading the run scene opens the popup, and confirming yields a main hero once onboarding ends. A recruited castaway joins the group, and a battle in the battle sector won by the heroes clears the sector and writes a save. With that save present, a fresh load restores the same group size and the cleared sectors, and no new battle is started. A lost battle should leave the sector uncleared.